The Commands_RunInNumberOrder test is too loose. It only checks that the header line comes somewhere before the footer line, so extra, missing or duplicated output lines would still pass. It should pin down the exact output that follows the leading lines, so ordering regressions show up clearly.

Right now the test calls Precalculate with CMD_10 setting a footer and CMD_2 setting a header. It turns the result into a list and asserts that the index of "Header: H |  | " is lower than the index of "Footer: F |  | ". If neither line is produced, IndexOf returns -1 for both, and -1 < -1 is false, so that case already fails. But an extra stray line, a doubled header, or some other unexpected output would not be caught. The assertion is also hard to read on failure.

I'll replace it with one Assert.Equal against the exact sequence of header then footer, skipping the first three lines of output. I'm assuming those three lines are fixed preamble that Precalculate always emits, as other tests probably rely on too. That should be confirmed before relying on Skip(3). Comparing the whole tail makes the test prove that CMD_2 runs before CMD_10, with nothing else emitted, and it gives a clear diff when it fails.